The overall send status of an order preparation is wrong whenever the first level examined is at or below Possible. That level is taken as the result even though the status should be the lowest level above Possible. For example, levels 1, 3, 2 with Possible = 1 give 1 instead of 2. The result should not depend on level order.

`GetOverallSendStatusGreaterOrEqualRequested` walks every level of every sales order and keeps the lowest status in a nullable int. The check is `status == null || (level < status && level > Possible)`. Because of the first branch, whichever level comes first is accepted unconditionally, including one at Possible or lower. Later levels can only replace it if they are both lower and above Possible, and a level at Possible never is. So 1, 3, 2 gives 1, while 3, 1, 2 gives 2. The documentation even describes this order dependence, which is clearly not what the method name intends.

I'll make "above Possible" a precondition for any level to be taken. After that, the null check only decides whether there is anything to compare against. The per-sales-order fallback to Requested keeps its place, but it now applies whenever no level above Possible has been seen. I'll update that comment and the summary to match. The fallback still sits inside the outer loop, so its interaction with later sales orders probably deserves a separate look. Tests should pin down that 1, 3, 2 and 3, 1, 2 both give 2 with Possible = 1. They should also cover levels that are all at or below Possible, which should give Requested, and the empty case.